The UML diagram plugin sources carry many using directives that nothing in their files references. These produce compiler and analyzer noise, suggest dependencies that don't exist, and make real coupling harder to see. Clean them out across the plugin without changing behavior.

This utility in the DiagramClass.Utils namespace parses inplace editor contents and builds value objects. Among its imports are Model.Base, DrawingSurface.i18n, DrawingSurface.Utils, Diagram.Basics.Diagram.Style and OpenAPI3.Model.Extension.Uml, and they probably supply none of the types the class uses. I'll drop those five. I'll keep the System imports and the OpenAPI3 Model, Elements, Utils and Resources namespaces, plus the Common.Utils import. The same sweep applies to the other plugin files: shapes, actions and tools that pull in Commands, Persistence, Edit.Policies and similar namespaces they never touch.

Removing a using can still break things quietly. An extension method or a simple type name may resolve only through one of these namespaces, so I need to check each file's references before deleting, not assume. In the activity shapes file, StackLayout appears to be a type rather than a namespace, so a `using static` is the right form there. The real check is a clean build with no new errors or warnings. No behavioral test is needed, because only imports change.